Several screens of the fox app mishandle the failure and empty paths. The fox detail list doesn't recover cleanly when refreshed offline or when the server is down. The marriage-pair picker hangs on its spinner when there is no fox to pair. Tapping "look" on a failed trade does nothing. Harvest and vagrancy property pages keep spinning when the user has no fox. Each case should stop the spinner and either show an accurate message or leave the list usable.

The happy paths here are covered, but the error branches are not. I suspect several callbacks return early on an empty or failed response without calling setRefreshing(false) on the swipe layout. When the fox detail page is refreshed with no network, the spinner should stop. When the server errors, the stale "成长宝石" entries should not remain on screen as if they were fresh data. After either failure, a normal refresh must bring the list back.

The same pattern probably applies to the marriage picker opened via FoxUniteByMarriageInnerActivity. With nothing to pair, it should toast "数据异常，请返回重试!" and stop refreshing instead of spinning forever. The property pages reached from FmlFoxPropertyActivity (tabs 1 and 4) need the same empty-data handling. On the market's own-operations list, the fox_look button on a "[失败]" order should toast "交易失败！" rather than try to open a detail that doesn't exist.

I'd rather fix each handler where the empty or failed branch is taken than add a global timeout to the spinner. A timeout would hide the real state and would not clear the stale rows. There is one edge case in the sell-offer validation: a duration of "0" must be rejected with the 1–24 hours toast, just like 25, and the wallet balance must stay unchanged.

The tests should pin down the exact toast texts, that " refreshing" is absent after each failure, that stale items are cleared on a server error, and that a later refresh recovers the list.